The private lock and flag behind the spec/AD mode setting carry a misspelled name ("Spce"), and the comment reads "Speace". The names do not match the public GetUseSpecFlag/SetUseSpecFlag methods. They should be spelled consistently so readers and searches don't trip over them, with no change in behaviour.

Right now the mode setting is kept in a static int, _isUseSpce, guarded by a static lock object, _isUseSpceLock. The comment says 1 means "Speace" and 2 means AD, and the default is 1. GetUseSpecFlag reads the value under the lock, and the static SetUseSpecFlag writes it under the same lock. The accessors already say "Spec", so only the backing fields and the comment are misspelled. That mismatch makes it easy to miss the fields when searching for "Spec". I'll rename them to _isUseSpec and _isUseSpecLock and fix the comment to "1 Spec 2 AD".

Both fields are private, so the only references should be these two methods, and nothing outside the class has to change. I'll still run a quick search to confirm nothing else uses the old names. I'm leaving the public method names and signatures alone, including GetUseSpecFlag being an instance method while the setter is static, because changing them would touch callers. To test, I'd check that the getter returns 1 by default and returns the value after SetUseSpecFlag(2).